The MM register query built from the head-with-detail criteria ignores some filters. It always restricts to status 0 or 1 when no status is chosen, even when the user has not asked for all documents. The "rejected only" and overdue options also have no effect on the results. These options should filter the rows as users expect.

In this branch I build QueryFinal by applying the head/detail register criteria twice, once from CriteriaDTO and once from the user's criteria. After that, an empty STATUS always appends "mmhead.Status In (0,1)". That default status limit should apply only when ISALLDOCUMENT is "1". Otherwise it drops rows that the user's other selections would keep. So I'm narrowing that condition to ISALLDOCUMENT == "1" && STATUS == "".

Next to the existing rework filter, which appends mmdetail.REWORKQUANTITY <> 0, I'll add the same kind of clause for Rejected == 1 on mmdetail.REJECTEDQUANTITY. For OverDue, 0 compares mmhead.DocumentDate <= ':periodtodate' and 1 compares it with >. Any other value adds no date clause, so "all" stays unfiltered. The ':periodtodate' placeholder has to be substituted later in the same way as the other tokens in this query; that substitution still needs a check.

Tests should cover:
- ISALLDOCUMENT "1" versus another value with an empty STATUS
- Rejected on and off
- OverDue 0, 1 and an unset value
- the boundary where DocumentDate equals the period end date, which counts as not overdue